The Kranken business layer no longer builds against the current data model. The `BT_Kranken` partial class has parts that clash: one part is not declared partial, and more than one part overrides `Tarifierung`. Several enum members it uses have been renamed in the data model. `BT_ST_Berechnungsgrundlage` renamed `Gruppentarif`, `Normaltarif` and `Mitarbeiter`, and `BT_ST_Versorgungsart` renamed `Kranken`. The plausibility checks for health products must compile again and behave exactly as before: the group-contract check, the normal-tariff notice for group partners, and the insurability check when cover is wanted.

This part of `BT_Kranken` holds the health-product checks. It marks products whose tariffs are calculated as group tariffs and checks the insured person's group-contract partner and contract number. It lists persons with a named other group partner who still hold a product calculated on the normal basis. It runs `PersonVersicherbar` only when the person wants health cover and the product has a real, non-NPV tariff whose ID is not `KV_TARIFE.ERROR`. Right now it refers to `BT_ST_Berechnungsgrundlage.Gruppentarif`, `BT_ST_Berechnungsgrundlage.Normaltarif` and `BT_ST_Versorgungsart.Kranken`. Those names do not resolve against the renamed enums, so the file does not compile.

There is a second problem. This file declares `public override BT_Tarifierung Tarifierung { get; set; }`, and another file declares `BT_Kranken` as a plain, non-partial class with its own `Tarifierung` override. Once both are partial, two auto-properties with the same name in one class are a duplicate. I drop the property from this part, and the other part drops its copy as well. Whether the override is now declared once in another part, or is no longer needed because of a base-class change, still needs a look before I rely on it. Code that sets or reads `Tarifierung` on a `BT_Kranken` must still find a member.

For the enums I map by meaning, not by position. `Gruppentarif` becomes `Gruppe_1` and `Normaltarif` becomes `Einzel_0`, which I take as the group and individual calculation bases. `BT_ST_Versorgungsart.Kranken` becomes `KV`. In the sibling file the same scheme turns `Mitarbeiter` into `Mitarbeiter_2`, `maennlich` into `Maennlich_1` and the placeholder tariff IDs into `KV_TARIFE.UNDEFINED`. The numeric suffixes look like the underlying values, so the comparisons should keep their meaning. I still want to confirm that `Einzel_0` really is the normal tariff and not just value 0 of a reordered enum, because the notice for group partners depends on it.

`BT_Tarif` is used here in `OfType<BT_Tarif>()`. Once the usings are cleaned up, the name is probably ambiguous or resolves to the wrong type, so I bind it explicitly with an alias to `SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif`, next to the existing `KV_TARIFE` alias. That is better than fully qualifying each use: the call sites stay readable and `KV_TARIFE.ERROR` keeps working unchanged. The using directives for `Basis.Schnittstelle` and `Druckausgabesteuerung` have no remaining use in this file, so I drop them.

There are edge cases. A person without `Gruppenvertragspartner`, or with an empty `Gruppenvertragsnummer`, must still be skipped by the null and empty checks around the group-tariff branch. The name builder must still fall back to the partner ID when both first name and surname are empty. The insurability path must still return true when cover is not wanted or when only NPV or error tariffs are present. None of these conditions change, only the enum names they compare against.

A test should pin the following. A product with a group-calculated tariff triggers the group-contract handling. A person with an other group partner and an individually calculated product produces the notice naming "Vorname Name", or the ID when both names are missing. `PersonVersicherbar` is consulted only when health cover is wanted and a non-NPV, non-error tariff exists. Each case should run against `BT_Kranken` as one partial class, so the test also confirms that `Tarifierung` still resolves.